Several test classes each carry their own way of clicking a control that has no PerformClick, such as the main-screen PictureBox icons or a TextBox that opens the calculator. SettingsTests and VoucherTests each define a private helper with the same reflection call, and other tests repeat that call inline. The duplicated code is noisy and easy to let drift apart. I want one shared way to tap a control through its Click handlers that every test class uses, with the tests themselves behaving exactly as before.

Right now SettingsTests has a private shared Tap that uses reflection to find Control's non-public OnClick and invokes it with EventArgs.Empty. It exists because a PictureBox has no PerformClick. VoucherTests has an identical private Tap. ReportTests, MonthlyReportTests and BudgetTests do the same reflection call inline, and BudgetTests spells the flags out as Reflection.BindingFlags. The mechanism is the same in all five places, written out again each time.

The Harness class is the natural home. Every test already goes through it for NewForm, Boxes, Sql and Field, and Field already uses BindingFlags, so reflection probably needs no new import there. I'll add a public shared Tap to Harness with the same body and a doc comment that combines the two existing summaries. I won't put an extension method on Control or use a per-class base class. Either would bring in a new pattern that the suite doesn't use elsewhere, while Harness.X is how shared helpers are called today.

In this file I remove the private Tap and the System.Reflection import, which nothing else here needs. The calls for pctcalc, pctbackup, pctcurrency and pcthelp become Harness.Tap, including the ones inside the Sub lambdas passed to Harness.Boxes. VoucherTests, ReportTests and MonthlyReportTests lose their reflection import and private copy or inline call. BudgetTests swaps its inline call for Harness.Tap. The behaviour must not change: OnClick still raises Click, so the visible-panel and message-box assertions in these tests should pass unchanged. That is the check. The MainScreenIconsAndHelp and CurrencyFromTheListOrTyped tests, and their counterparts in the other classes, still have to pass with identical expectations.